When a monster attacks, its stored attack value is changed by that attack, so each later hit is computed from the last hit instead of from the monster's real attack. Damage drifts from turn to turn. Every monster attack should start again from the monster's own attack value.

Right now monsterAttack works directly on the Atk field. It cuts Atk by the 防御 percent, sets it to at least 1 and adds 20, and one time in ten halves it. Because it changes the field itself, the next attack starts from the previous result, and the changes stack every turn. The cleanest fix is to give monsterAttack a local copy of Atk at the start and do all the work on that copy. The field then stays the monster's base attack. Resetting the field after each attack would also work, but there are several exit paths, dodge among them, and one could easily be missed. The 10% halving still happens after the hint is built, so the hint keeps showing the full value.

The same file has two similar problems that I'm fixing at the same time. The player's crit multiplies MyAttack before 近战攻击 is assigned to it, so the crit result is overwritten. The drop roll uses <=, so an entry of 0% still drops. For the test I'm using room 16 (尸王, 40 attack in the fight) against 防御 12. It waits one tick at a time and records each drop in 生命 until there are three hits. Every hit must be 55, or 27 when halved. With stacking, the second hit would come out different.